The arena reward list stays stuck on whatever rank it first loaded for. When the player's arena rank changes later, the component keeps showing the old rewards. The reward list should reflect the current arena rank every time it is displayed, so players see accurate rewards.

In `_SelectAwardList`, the `rewards` list is fetched from `DictArenaRewardBlo.GetArenaRewardList(StaticData.ArenaRank)` only when it is null or empty. Once it has entries, it is never refreshed, so a later change to `StaticData.ArenaRank` is ignored. The comment even records that behaviour. The cause is that the cache has no key: nothing records which rank the list belongs to.

I'll add a private `rewardsRank` field that stores the rank used for the last load. I'll also extend the condition so the list reloads when that field differs from the current `StaticData.ArenaRank`. This keeps the cheap path when the rank is unchanged, and it avoids refetching on every call, which was the alternative. The default int value of `rewardsRank` doesn't matter because a null `rewards` forces the first load anyway.

A test should pin down three things. Changing the rank between calls yields the new rank's list. An unchanged rank doesn't call the lookup again. An empty result still triggers a reload.